When a laser export is started before an earlier CNC download has finished, the CNC download gets the laser export's context when it completes. Its post-processing arguments and Save-As file name are then wrong. Each download should finish with the settings of the export that started it.

At present every new download operation subscribes DownloadOperation_StateChanged, and that handler reads the shared _activeExport field when it fires. A second export overwrites _activeExport before the first download completes. The CNC download then finishes with the laser context: wrong export type, wrong post-process argument, wrong file name. Snapshotting into ExportContext was meant to stop this, but the handler still reads the snapshot from the shared field at completion time. I will capture the context in a local variable that each subscription's lambda closes over and pass it to the handler as a parameter. _activeExport stays assigned for whatever else reads it. I considered a dictionary keyed by operation, but a closure is simpler.

The test sends cncExport, starts b.nc, then sends laserExport and starts b.dxf, all inside one UI callback. It then asserts that the third post-process invocation received "-in b.nc" and that "sb-CncSaveAsFileName:b.nc" was posted.